Every server call in the app builds its request address from a hard-coded host, and those hosts differ from screen to screen. The selling-price update, the inventory delete and the image upload here are examples. Pointing the app at a different server means editing each call by hand, and it is easy to miss one. All requests, including this page's three, should resolve their target through one shared, configurable place. That way the whole app follows a single server setting, while the paths and query values stay as they are.

On this page, three places talk to the server. The selling-price update builds its address from the update_sellingprice.ashx prefix plus escaped term1, term2 and term3. The delete builds delete_inventory_mobile.ashx with companyxid and description2. The image upload posts multipart content to uploadinventoryimage.ashx. Each one hard-codes its scheme and host. Other screens use different hosts again, so there is no single point from which to redirect traffic.

I'll route each literal through CompanyInfoClass.ServerUrl, which the other screens are being moved onto as well. I'll wrap only the constant prefix, not the whole assembled string. That keeps the Uri.EscapeDataString calls on companyxid, vardescription2 and PassedText2 where they are, so the query building doesn't change. Some other call sites pass a full interpolated URL with the query already attached. So the helper probably has to work on the scheme and host and leave the path and query alone. I still need to check that it does, because a helper that re-parses or re-encodes the query could double-escape values that are already escaped. A new constant base URL would have meant rewriting every path by hand. Keeping the full literal and mapping it in one function means each call site changes minimally.

Before the helper is configured, every call should still reach the address it reaches today. The image upload has no query string at all, so that case needs to work too. A test should pin down three things. First, a prefix-only input and a full URL with a query both come back with the same path and an untouched query. Second, already-escaped characters such as "%26" survive unchanged. Third, an input keeps its own path when only the host is redirected.